The Bold, Italic and Underline toggle buttons in the table editor discard every other style on the focused cell. Pressing Bold on an italic cell leaves it bold only, so the italic is lost. Releasing any of the three buttons clears all styles, including ones the user did not touch. Each button should change only its own style, so that a cell can be bold and italic (or any mix) at once and turning one style off leaves the others as they are.

Today the click handler builds the new font with the Font(Font, FontStyle) constructor. That keeps the cell's family and size, but it replaces the style outright with whatever getNewStyle returns. getNewStyle looks at the button's Down state and returns a single flag when the button is pressed. When it is released, it returns Regular. So the result is always exactly one flag or none, and any combination already on the cell is lost. The doc comment even says so.

I want getNewStyle to stop deciding on/off. It should only map the clicked item to its flag (Bold, Italic, Underline, or Regular for anything else). The caller then reads the cell's current font once. It ORs the flag in when the BarButtonItem is Down and masks it out with the complement when it is not. Down still reflects the state the user just chose, because a Check-style button has already toggled when ItemClick fires. That comment belongs next to the Down check now. I could keep a Down-aware getNewStyle and add a second helper, but splitting "which flag" from "add or remove" is simpler. The cast to BarButtonItem is still unguarded. It sits inside the existing try/catch, and I am not changing that. If an unknown item returns Regular, OR and AND-NOT with zero leave the style unchanged, which is harmless.

The test should set an italic Arial font on cell (0,0), focus it, and click btnBold through reflection. It should then assert that the resulting font is both Bold and Italic. That case pins down the exact regression.